Button click analytics attribute clicks to the wrong parent when an addressable view is nested. The "is this view root?" check relies on the old view-type enum, which is being retired in favour of the analytics model's component types. Root detection should follow the model's notion of a screen.

Today, when a button inside an addressable analytic view is clicked, the code checks whether the view's AnalyticPath.AnalyticViewType differs from AnalyticViews.AnalyticViewType.UndefinedViewType. If it does, the code treats the view as non-root and walks up to the parent addressable analytics view so the event carries the parent context. The types are moving to the shared model in PeldaRia.Analytics.Model, where the view type is probably an AnalyticsComponentType. There, a root is a Screen, not an "undefined" value. So the condition becomes "not Screen", and the file needs the Model namespace import.

Other files change the type of AnalyticViewType along with this, so the comparison only compiles against the new enum. The MonoBehaviour cast stays as it is, with its existing caveat. A test should pin down that a Screen-typed view skips the parent lookup. It should also check that any other component type triggers the parent lookup and feeds the parent into the event.